The player-progress save is being renamed from "plp_x" to "plp". The round and fight tests still check for the old key, so they no longer confirm that a fight writes the save or that RestartGame wipes it. Update them to check the real key.

Right now J49 asserts that PlayerPrefs has "plp_x" after Fight(5). It then asserts the key is gone after RestartGame, while "TutShown" stays. The fight test in the other file makes the same presence check after StartFightPressed. The player-progress save is now stored under "plp", so both tests must name that key. If they kept the old key, the presence checks would fail. The absence check in J49 would be worse: it would pass even if RestartGame no longer clears anything, so it would prove nothing.

I'm only swapping the string in each assertion. I'm not adding a shared constant, because these tests already use raw key literals like "TutShown". The other assertions stay as they are: timescale reset to 1, loading, the MainMenu scene log, and saved day 1. Together they should pin down that the save exists under "plp" during a fight, and that only the tutorial flag survives a restart. I should probably also search the project for any remaining "plp_x" use, in tests or game code.